The agent's main form no longer fits the reworked helper code. Reading the IIS version at startup should give a full "major.minor" value, and still trigger its initialisation. The sc.exe install and uninstall actions for Pelrevo_S3_Service must still write the command output to the log. The project should build and these paths should keep working.

At startup the form reads IIS_Tools.IIS_ver into a local called ver. The only purpose is to force the IIS version to initialise, as the comment says. The service install and uninstall handlers call Remote_Server_Tools.execute_shell_command with the result passed by ref. The helpers are changing: the version now probably comes from a getter plus a separate minor-version member, and the shell helper's result becomes an out parameter. That makes sense because the helper only fills the string in and never reads it. I will build the version as the getter's value, a dot, then iis_ver_min, which keeps the call's initialising effect. I will also switch both sc.exe calls to out.

The uninstall handler still sets res to "" first. That is harmless with out, but it is now redundant. The install handler reads its options from ser_inst, the ServiceInstall form, so that form must still expose tb_pass and cb_start_type. Any other callers of execute_shell_command in the project probably need the same ref-to-out edit, and I still need to check them. A test should pin down that install and uninstall log the sc.exe output. It should also check that startup still initialises the IIS version without throwing.